The help text printed by the configuration loader still describes the firmware loader. It names the wrong executable, calls the last argument a firmware file, and documents a verify-version command switch. This tool writes factory settings to a motor and compares the motor's registers against a factory settings file. A user reading the help would type the wrong program name and the wrong switch, and would misunderstand what file to pass. The help should name this tool, describe the write and compare command switches accurately, and call the required file a factory settings file.

ShowFirmwareLoaderHelp, inside the Gen4ConfigurationLoader namespace, prints the usage. The syntax line names Gen4FirmwareLoader.exe with a FirmwareFile argument. The command-switch section offers -wrt to write firmware and -ver to verify the loaded version. Section four describes a firmware file. This help text was probably carried over from the firmware loader and never reworded, so it documents the wrong program. I assume -cmp is the compare switch this loader's argument parsing actually accepts. That still needs a quick check in the parser, because if the help names a switch the parser rejects, the help is still wrong.

The fix is wording only. I'll name the executable Gen4ConfigurationLoader.exe and call the argument FactorySettingsFile. In the command-switch section I'll describe -wrt as writing the factory settings file to the motor and -cmp as comparing the motor's registers to that file. Section four becomes "Factory Settings File". The section numbering, the colours and the connection-switch section stay as they are, since that section applies to both tools. I'm keeping the method name ShowFirmwareLoaderHelp even though it is now misleading. Renaming it means touching its callers, and this change is meant to stay confined to the text. A rename could follow separately.

Before finishing, I should search the rest of the project for other user-facing strings that still say "firmware" or mention -ver, such as error messages for missing arguments. If a test captures console output, it should check three things: the syntax line names Gen4ConfigurationLoader.exe, both -wrt and -cmp appear, and -ver does not. Beyond that, it's enough to run the tool with no arguments and read the output.